Enabling and disabling controls under the security extender goes wrong. Each time a control's enabled state changes, the component is walked again and picks up another EnabledChanged handler, so the work piles up. The handler also relies on an extender that is never set. Each control should react once per change, against the right extender.

SecurityEnableComponent attaches c_EnabledChanged to every Control it visits, and c_EnabledChanged calls SecurityEnableComponent again on the sender. So every EnabledChanged event adds one more subscription, and later changes fire the handler two, three, or more times. On top of that, c_EnabledChanged passes the static _securityExtender, which nothing in this class assigns, so the re-entry probably gets null and fails when it calls GetHasSecurityProperty.

I'll unsubscribe c_EnabledChanged before subscribing it. Removing a handler that isn't attached does nothing, so each control ends up with exactly one subscription however often it is visited. I'll also store sr into _securityExtender at the start of SecurityEnableComponent so the event path has an extender. That field is shared across all components, so the last caller's extender wins. That is acceptable if there is only one extender, but it is worth checking whether several exist. The recursion into ContainerControl children and any re-entry through enabled toggles in the rest of the method still need a look. A test should toggle Enabled repeatedly and assert that the handler runs once per change and that no null extender reaches it.